When I save a level and the write fails, the editor should show an error message, the way it already does when a level fails to load, instead of letting the failure escape the save action. After a successful save, Game1.openPath should hold the folder that contains the saved file, not the full file name.

Right now the save handler calls LevelSerializer.speichereLevel directly once the dialog returns anything other than Cancel. It then sets Game1.openPath to the chosen file name with any trailing backslashes trimmed, which is still the full path of the file. If the serializer throws, nothing catches the exception in this handler, so a bad path or a write error escapes instead of being reported. The load handler already wraps ladeLevel in a try/catch and shows "Error saving/loading" text through a MessageBox, so the save handler should match it. The whole save call and the openPath update go inside the try. That way openPath changes only when speichereLevel returns, and on a failure it keeps its old value. The catch shows "Error saving the map" along with the exception message.

For openPath I will use Path.GetDirectoryName instead of TrimEnd. The load side is getting the same change, so the two handlers agree that openPath is a directory. I still need to check where openPath is read, so the dialogs open in that folder. prevClicked is reset after the if, so it runs whether the save succeeds or fails. A test should check two things: a save to a path that cannot be written shows the message and leaves openPath unchanged, and a successful save sets openPath to the file's directory.